The sensor database input helpers pick behaviour by comparing the schema's DeviceTypeID against bare integer literals such as 64, 65, 66 and 67. Nothing near these numbers says which device each one is. The comments have to explain it ("device types 64, 65 and 67 share the MRL input model"), and a typo would go unnoticed. The same device bytes already have names elsewhere in the codebase. These switches should refer to devices by those names, so the branching reads as MRL6, MRL7, MRL8 and MAE. Behaviour must stay exactly as it is.

In this file the factory that builds the input object switches on schema.DeviceTypeID. Types 64, 65 and 67 get a SensorDatabaseInputMRLObject and 66 gets a SensorDatabaseInputMAEObject. Two mapping functions, one for analog measurements and one for counters, use the same integer cases. Type 64 takes a counter path of its own, separate from 65 and 67. The numbers mean nothing unless you already know the device table, which is why the comments spell them out.

Commander.Core.Base.Helpers.Device already has a DeviceConstants class holding the device byte values. So I add a using for that namespace and put DEV_BYTE_MRL6, DEV_BYTE_MRL7, DEV_BYTE_MRL8 and DEV_BYTE_MAE in place of 64, 65, 67 and 66. C# switch cases need compile-time constants, so these have to be const fields of a type that converts to DeviceTypeID's type. Probably they are byte consts. I should check that, and check that each name really maps to the number it replaces, in particular that MRL8 is 67 and MAE is 66 and not swapped. The mix of case labels like DeviceTypes.MRL_8 and DeviceTypes.MRL_7 elsewhere raises a question: should I use that enum-like type instead? DeviceConstants is the byte-level table, and it covers every ID I need here, including 64 and the RX and RL devices. So I stick with one source.

The same literals show up in sibling classes. These are the analog supply handling for 64 versus 65/67, the filtered sensor list by device, the 5 V supply check that only applies to 66, and the device-type normalisation and config-to-sensor mapping. That last one also uses 32, 54, 37, 38 and 40 through 44. I replace those with the matching DeviceConstants names as well, so the whole sensor database area reads the same way. In the normalisation switch, 64 sits beside DeviceTypes.MRL_8. I only rename the literal there, and both cases still return DeviceTypes.MRL_7. Grouped fall-through cases must keep their grouping exactly, so 64 keeps its separate counter branch. If two constants turn out to share a value, the compiler will reject the duplicate case labels, and that acts as a guard.

The existing comments still mention the numeric IDs. They stay accurate and now help cross-reference. Tests should pin the factory output for each of the four MRL/MAE types and for an unknown type. They should also pin the counter mapping for each device, for example that plain Counter gives None on MRL6 but maps on MRL7/MRL8, and the analog mapping for inputs 3 and 4. Those tests show the renaming changed nothing.